Several sync and data-set paths in MIROLIX fail on ordinary input.

- A destination filter value containing an apostrophe, such as O'Brien, or a non-numeric value breaks the merge filter expression.
- Overwrite update mode and the delete-everything merge path fail when the destination holds rows added since the last accept.
- A data set built for a data source ignores changes to its raw data.
- A saved filter index past the column count throws on load.
- An alert with a non-numeric condition throws, and one with no condition cannot be saved.
- Alert IDs can repeat after a removal.
- Session fields without an index are mishandled.

All of these should just work, so that saved projects load and syncs complete.

The two destination filter builders disagree. One is used when merging with dynamic filters. It splices the value straight after `]=` with no quotes. A value like "none" is then read as something other than a string literal, and "it's none" cannot parse at all. `_getFilterString_ForDestination` does add quotes, but it never doubles an apostrophe inside the value, so "k'4" ends the literal early. I will make both wrap the value in single quotes and double any embedded quote. A null value becomes an empty string. I prefer quoting everywhere over keeping the unquoted form for numbers, because the columns compared here hold strings, and one rule for both builders is easier to trust.

Overwrite mode in `beginUpdateMode` and the merge branch that deletes everything both walk `this.Rows` while calling `Delete`. A row still in the Added state leaves `Rows` when deleted, which breaks the enumeration. Walking `this.Select()` instead gives a snapshot of the current rows, so removals during the loop do no harm. The existing comment says an empty filter list deletes every row and leaves those rows' blob files on disk. I am not changing that here. Tests should add a fresh row and then run with no filters, expecting an empty result. For the merge they should also filter on a key containing an apostrophe.

The `MIROLIX_DataSet(MIROLIX_DataSource)` constructor only sets `DataSource`. It never runs the parameterless constructor, which is where the `PropertyChanged` handler for raw-data changes is attached. A data set made for a data source therefore never refreshes its field list when `RawDataSet` is replaced. Chaining it with `: this()` is the smallest fix. To check it, the test `RecordingDataSet` gets a data-source constructor and overrides `refreshFieldList` to count calls. With `AutoRefreshFieldList` on, setting a new `DataTable` should add exactly one refresh.

In `MIROLIX_DataSetFilter.fromXml`, only a negative index is guarded, so an index past `Columns.Count` throws from the indexer. I will treat it like a missing index and leave `FilterField` null. The test writes index 5 into a filter's XML. It then expects a null field, with the filter value still read as written.

Alerts have three problems.
- `addAlert` sets the ID to count plus one, so after a removal it can reuse a live ID. I will take one more than the highest existing ID, starting from 1.
- Checking a string condition uses `Int32.Parse`, which throws on something like "one". I will switch to `TryParse`, so a non-numeric condition matches no result. The test sets "one" and fires again. It should not throw, and the recorded count should advance by one, as it does later once the alert is removed.
- `toXml` calls `Condition.ToString()`, which fails when no condition was set. `Convert.ToString` writes it empty instead. The round-trip test adds a second alert that has no condition and expects both alerts back, in order.

Session field loading gives a field with no index the value -1, and `readXML` then writes -1 back onto it. I will give such a field the next index after the last one. Once `readXML` has run, that worked-out index has to be set again. Project tests should cover two unindexed fields keeping their order, and a field's type surviving a `toXml`/`readXML` round trip.